When a run ends with a new record, the fail screen appears with the old high score, and the win screen may too. The best must be up to date before either end screen reads it. Also, when a ball drops into the cup, the score counter changes silently. It should give a small bounce so scoring feels responsive.

Today `End(bool win)` raises `scr_Game.i_best` to `i_score` separately inside each branch. In the fail branch that happens after `GameManager.Instance.ShowWindow(WindowsType.FAIL)`, so a window filling its texts on show reads the stale best. The win branch has code between the sound and the grid hiding that probably opens the win window, and a win window would read `scr_Game.i_best` as soon as it shows. The fix is to do the comparison once, right after the banner pause and before the `win` check. That removes the duplication and puts the update ahead of any window. `scr_Perm.Save()` stays in both branches, so the new best is still saved. A test should end a run with a score above the best, once as a win and once as a fail, and check the high-score text on each screen.

For the bounce, the cup's trigger already sets `scr_Game.scoreBounceAnim` when it counts a ball. So the method that writes `i_score` into `txt_score` and `txt_scoreOut` should call `TextBounce()` while that flag is set. I still need to check that `TextBounce` clears the flag. If it does not and this method runs every frame, the bounce would repeat forever.